The 012 screens (the opening-cheque entry, the detail-account cheque summary and the accounting opening document) refer to treasury constants by names the shared constants file does not define, so they cannot build against it. I want those names available, with the same numeric codes the treasury already uses, so these screens compile and send the codes the stored procedures and tables expect.

The operation enum currently ends at عملیات_پرداخت (implicitly 403) and عملیات_نقل_و_انتقال = 410. It has no names for a cheque payment or receipt, nor for the "neither" code that 012 passes to Proc_Trs_Get_TafsilChequeSummary. I will make پرداخت_چک and دریافت_چک aliases of the existing payment and receipt members rather than new values, because the opening-cheque screens open the same form as a payment or a receipt and must send the same codes. The selection name gets the value 0. One caveat with aliases and a zero member: ToString on 403 or on default(enum) may return either name, so anything that displays these enum names deserves a look.

Beside that enum I add what 012 also reads. SyDomain holds only Acc_Press = 2 for tbl_Trs_PaymentHeaders.FromSystemDomain, since the treasury's own saves already send 1. AccDomain holds 101 for the cash document. The tblDictionary_2 domains 405 and 409 become plain int constants so callers can pass them without casts; frm_Trs_Branch probably reads the same two. A test should pin the aliases to the payment and receipt values and check 0, 2, 101, 405 and 409 exactly.